The generic SetProperty paths for date fields (date_created, date_sent, LastModifiedDate, ClaimDate and others) convert the incoming value to UTC before handing it to the property setter. The comments beside that code contradict each other about what happens to Local or Unspecified values. The UTC conversion should happen in one place only, so that setting a date by name gives exactly the same result as assigning the property directly.

Each date case in SetProperty first turns value into a DateTime with Convert.ChangeType and then calls ToUniversalTime. The comments say the setter calls ToUniversalTime again, and I need to check that in each setter. If it does, the call in SetProperty does nothing useful. Its result already has Kind Utc, so the setter's call leaves it alone. The comments around these calls disagree with each other. Some claim an Unspecified value is shifted twice, which can't happen once the first call has returned a Utc-kind value. So I'm treating this as redundancy plus misleading comments, not as a double-shift bug. The fix is to drop the early conversion and those comments everywhere, and leave the setter as the single place that converts to UTC. Keeping the early call and removing the setter's instead would miss every direct property assignment.

The null branches that write DBNull under the write lock stay as they are. A test should check that Utc, Local and Unspecified inputs give the same stored value whether they go through SetProperty or through the property directly.